When one instance of our OAuth client runs several calls at once, and those calls pass custom headers, the headers get mixed up. Custom headers are placed on the headers that every request from the instance carries. So a request can go out with another call's headers, or lose its own header because another call has just cleaned up. Calls that pass custom headers should be safe to run concurrently on a shared instance. Each request must carry exactly its own custom headers, and no other call's, on every attempt, retries included.

Today every request method on this class runs a `while (true)` retry loop around a try block. When the caller passes `customheaders`, the attempt calls `AddCustomHeaders`, which puts them on `DefaultRequestHeaders`. The attempt's finally then calls `RemoveCustomHeaders` with the same dictionary, which removes each key. `Remove` drops every value under a key, so a header of the same name that was already there goes too. `DefaultRequestHeaders` is shared by every request of the instance, and nothing orders the calls. When two calls overlap, the first one's headers ride along on the second one's request. Worse, the first call's finally can strip a key the second call has just added, before the second call's request is sent.

Building a per-request `HttpRequestMessage` and setting the headers on it would avoid the shared state entirely. But that would reshape every one of these methods and how they send. The cheaper fix, which keeps the add-then-remove structure, is to serialise the window in which custom headers sit on `DefaultRequestHeaders`. I add a `SemaphoreSlim(1, 1)` field, `_customHeadersLock`. Because the methods are async and the window spans awaits, a `lock` statement cannot be used, so this has to be a semaphore awaited with `WaitAsync`.

The semaphore is awaited at the top of each loop pass, just before the try, and only when `customheaders != null`. It is released inside `RemoveCustomHeaders`, in a finally of its own, so the release happens even if a `Remove` throws. I put the release there because `RemoveCustomHeaders` is already the single place each attempt's finally goes through. Nothing new is needed in the finally of all these methods. The acquisition is per pass, not per whole call, so other callers with custom headers can take their turn between one attempt and the next. Whether a retry delay falls inside or outside the held section depends on where each method waits, and that still needs a look.

This pairing only works if each acquired pass calls `RemoveCustomHeaders` exactly once, and never otherwise. If the finally calls it when `customheaders` is null, the count goes above one and the semaphore throws. If some path leaves the try without reaching it, the lock stays taken and every later call with custom headers hangs. I still need to check each method's finally, probably guarded by the same null check, to confirm it matches the new wait one for one. `RemoveCustomHeaders` is protected, so any subclass that calls it directly also needs a look. A stray call from there would now release a lock it never took.

The held section also covers the authentication check at the start of the try. A slow sign-in therefore delays every other call that has custom headers, which is acceptable for correctness here. Requests without custom headers do not wait on the semaphore at all. I update the doc comments on the field and on `RemoveCustomHeaders` so the acquire and release contract is stated where someone will see it. There are many near-identical methods, so the same few lines have to go into each one without missing any.

A test should start two calls at once on one instance, each with a different custom header under the same and under different names. It should assert that each outgoing request carries exactly its own values. A second test should make an attempt throw and then retry, and check that the lock is released so a following call with custom headers still completes rather than hanging. A third should check that calls without custom headers still work alongside these and that the semaphore never reports over-release.